The view manager class in the Belsavel.UI namespace writes many single-statement if bodies without braces: early returns, continues, sibling moves, list adds and separator appends. That breaks our coding standard, which asks for braces on every conditional body, and it invites the classic bug where someone adds a second line under an if and only the first one is guarded. Please bring this file in line with the brace rule without changing any runtime behaviour. Other files are being tidied the same way.

Right now several methods lean on brace-less ifs. ManageView returns early on a null view. The lookup that scans _managedViews returns the first key whose value matches prefabName and whose parent is this transform. MoveToTop and MoveToBottom call SetAsLastSibling or SetSiblingIndex(0) only when IsUnderManager passes. MoveAboveView bails out when either object is null or not parented here. The generic collector skips inactive children and children whose ViewShowHideHelper reports ViewStateHidden or ViewStateHiding, and adds any child that has the T component. The name-listing method skips inactive or unmanaged children and adds a comma before every name except the first. Every one of these bodies is a single statement, so it works, but it is fragile to edit.

I'll wrap each of those bodies in braces and leave the conditions and statements exactly as they are. I'm choosing this over rewriting the loops as LINQ or merging guard clauses, because a style pass should not change semantics or ordering. In particular, the comma logic depends on names.Length being checked before each Append, and the sibling-index code in MoveAboveView needs to stay as it is. The long condition on the helper's state spans two lines, so its brace goes after the closing parenthesis to keep the grouping clear.

Other files are getting the same treatment, and they probably need the same care not to move any statements. No new tests are strictly needed. Existing tests, if any, should still pass. The most useful checks are that the comma-joined name string keeps its ordering, that hidden and hiding views are still filtered out, and that the early null returns still behave as before.